The collection helpers can drop empty items (null, or "" for text), but they cannot drop items whose field is empty. Callers must write their own emptiness check for that, which repeats the null/"" rule and lets it drift. Filtering by an item's field should use the same emptiness rule.

Today the parameterless NotEmpty keeps items that are not null and are not a zero-length string. The second overload takes a Func<T, bool> isEmpty and keeps the items for which it returns false. The parameterless overload's summary says "or that match the predicate", which is the opposite of what this overload does. That overload leaves the definition of "empty" to each caller. I want the overload to take a selector instead, NotEmpty<T, TField>, and to apply the same null/"" test to the selected value. That way the rule lives in one place, and I will fix the summary too.

Replacing the overload changes behaviour for existing callers. A lambda that returns bool still compiles, with TField inferred as bool. A bool is never null or a string, so every item would be kept silently. I still need to look at every existing NotEmpty(predicate) call and rewrite it. The selector runs up to three times per item, so it has to be cheap and free of side effects. A null Nullable counts as empty, while a value-type field that cannot be null never does. Tests should check that a null field and an "" field are dropped, that " " and non-string values are kept, and that the parameterless overload behaves as before.